Road and driveway profile plotting has three faults. If a user erases a plan viewport that the profile placed on a layout, plotting to the layout again does not replace it; the viewport should be made again. The VC schematic band's defaults should label the vertical curve's length as well as its tangents. The levels shown at stations should be the design levels on the curve: for R1, 102.583 at the IP of its 40 m curve, and for a driveway with a curve, 100.875. Drawings that are missing viewports, labels or correct levels cannot be issued.

I'll start with the plan viewport. In the plotting code, getviewport looks up the viewport by its saved handle. A one-line VB If then sets bExists and acVp: "If acPaperspaceViewport Is Nothing Then bExists = False Else : bExists = True : acVp = acPaperspaceViewport". The comment next to it claims all three statements after Else belong to the Else branch, but the colon straight after Else is easy to misread. I'll write it as "Else bExists = True : acVp = ..." so that only those two assignments form the Else branch, and I'll correct the comment to match. Then a viewport found by handle is edited in place, and a handle that is no longer in the drawing gets the new viewport. Reformatting one line may not be the whole fix. I still need to check how getviewport treats a handle whose object the user erased. If it returns the erased object rather than Nothing, the lookup itself has to skip erased objects.

The test for this runs roadProfile on R1 and accepts the viewport dialog. It sets cboOptions to "Add Plan Viewport" and plots once. It then erases every Viewport in the layout's block except the first, which is the layout's own paper viewport, and plots again. After that it reads LayoutViewports and expects exactly {"1000,1060 30"}, the same single view the existing reopen test expects. Plotting saves R1's plot list, so before OK the test removes the last item from plotItems.plotProfiles. That way R1 is saved without the item and later tests see the same starting list. TILEMODE goes back to 1 at the end.

The VC schematic band should, by its defaults, label the curve's length. clsFrmProfVCSchematic25Data defaults both cboTextStackTangent and cboTextSTackCurve to "Central Above". The curve label's default probably needs "Stack Central" so that its length is written. I'll change only the curve default and leave the tangent default as it is. The existing schematic-bands test only checked that some text contains "40.000", and a tangent label alone passes that. I'll tighten it to exactly three texts equal to "L=40.000(m)": the 40 m curve plus the two 40 m tangents on R1's 120 m straight.

The levels at stations need a stronger test. ModelSpaceKeys currently returns only the key from each entity's XData. I'll append the TextString when the entity is a DBText, so a test can check the band's drawing ID and the value it printed together. For R1 the curve is 40 m long at chainage 60, between +5 % and -3.333 %. The level on the curve at the IP is 103 − 0.08333 × 40 / 8 = 102.583, not the tangent intersection level of 103. The test reads the ProfileVC band's drawingID from the form's plotItems and asserts "DRV|0|<id>|102.583" in model space.

Driveways need the same check. The existing driveway test writes a straight two-point VC file and only checks that a ProfileCh key exists, so it cannot catch a wrong level. I'll write DW19's Design.VC.Txt with an IP at 20, level 101, and a 10 m curve between +5 % and −5 %. The test will key on ProfileVC and expect 100.875, which is 101 − 0.1 × 10 / 8. If the level code does not follow the curve, these numbers show it.

Edge cases: on a straight section the curve adjustment must be zero, which the test does not check at the 0 and 30 stations. The viewport fix must still edit a viewport in place when its handle is valid, and the existing reopen test keeps covering that. Whatever computes the level at a station probably needs a look in both the road and driveway paths, in case they don't share code.